When the commit in TransactionCommit throws, the transaction field keeps pointing at the failed transaction, so later commands on the still-open connection keep going through a dead transaction. After any commit attempt, success or failure, commands should run on the plain connection again.

Today TransactionCommit checks that this.transaction is not null, calls CommitTransaction, and only then sets the field to null. If CommitTransaction throws, the assignment is skipped. The doc comment says so outright: the field keeps the failed transaction and the connection stays open. Any command issued afterwards on that connection probably still picks up the broken transaction, and a later commit call would try to commit it again.

I'll wrap the commit in try/finally so the field is cleared whether or not the commit succeeds. The exception still reaches the caller. I'm not catching and swallowing it, because callers need to know the commit failed. The connection still stays open on failure, and I'll leave that alone. The comment needs rewording to match. A test should make CommitTransaction throw, then assert that the exception propagates, the transaction field is null, and the connection is still open.